Trace level changes from a scope are handled backwards. With the level set from Workstation, a change from a lower-priority scope such as Global should be rejected, and one from a higher-priority scope such as Session accepted. Today it is the other way round. Also, shutdown leaves active tracers still wired to the manager's disposing handler.

The level-change check compares _ConfigScopeToPriority(scope) against _ConfigScopeToPriority(levelFromScope). It logs a warning and refuses when the incoming priority is greater, as long as minimumEventLevel is not NotSpecified. The comment just above it says what is wanted: with the level set from Workstation (3), Global (2) is rejected and Session (5) is accepted. The current greater-than test does the opposite, so the fix is to refuse only when the incoming scope's priority is lower. Equal priority stays accepted, which seems right for re-applying the same scope. The NotSpecified exemption does not change.

In the dispose path, registeredTracerTypes and activeTracers are cleared and set to null. Each ActivatedTracer's Tracer still holds our tracer_Disposing subscription, so a tracer disposed later could call back into a manager whose collections are null. I unsubscribe each one before clearing. Tests should cover Global being rejected and Session accepted after a Workstation level, and disposing a tracer after the manager is disposed.